Every access to a singleton component is written out as SingleBehaviour<X>.Instance, with the class named twice, all across the codebase. This is noisy and hides the intent of calls like firing snore or sleep effects. Callers should be able to write X.Instance directly for any class that derives from SingleBehaviour<X>, with unchanged behaviour, so the code is shorter and easier to read.

Today SleepingBehaviour reaches TreeController in its constructor, and SnoreEffect, SnoreEndEffect and SleepEffect in its effect methods, by writing SingleBehaviour<T>.Instance. The same spelling shows up in FlyerBehaviour, TreeTool, RemoveTreeTool, BeaverBehaviour, AnimalController, NatureSegment and FoodButton. Since AnimalController is declared as SingleBehaviour<AnimalController>, these classes probably all follow the curiously recurring pattern. In that case a static Instance defined on the generic base should already be reachable through the derived type name, so TreeController.Instance ought to resolve to the very same member.

My plan is to rewrite each call site as T.Instance. I won't add a per-class wrapper or a service locator: that means more code, and the generic base already does the work. The edge case is any class that uses SingleBehaviour<T>.Instance but does not inherit from SingleBehaviour<T>, or inherits with a different type argument. There the short form would fail to compile, or would point at a different instance. So I need to check each class's declaration, and that includes the files I won't edit by hand. No test can tell the two spellings apart at runtime. The real check is that the project compiles and that snore and sleep effects still fire at the nose bone.